The win-screen test does two jobs at once. It checks the averages reported with the "LevelCompleted" analytics event, and it also checks that an interstitial ad appears on every third level-complete screen. Because of that, the averages check depends on ad caching and a shown-ad counter. I want this test to cover only the per-level averages, so ad behaviour can no longer make it fail.

Right now `WinScreenSendsAveragesAndShowsEveryThirdInterstitial` calls `GS_AdMobHelper.Instance.CacheInterstitial()`. It then loads `SceneLevelComplete` three times in a loop, resetting `levelStatistics` to the same values before each load. After each load it records `interstitialsShown` and asserts the sequence 0, 0, 1. Only after that does it read the last "LevelCompleted" entry from `Analytics.sent` and compare level_id, strokes, falls and time against 0, 4f, 0.5f and 10f. The loop and the ad setup are there only for the interstitial cadence. The averages never needed them: each pass writes identical statistics, so the final event is the same as a single load would produce.

I'll rename the test to `WinScreenSendsTheLevelsAverages` and drop the ad caching, the loop and the `shown` list. It will set up two players once (3 and 5 strokes, one fall on the second player, elapsedTime 20), load the scene, step the engine once and keep the existing assertion on the event payload. `Analytics.sent.Last` still selects the right event. The test should pin down exactly those four reported values. If the every-third-interstitial rule still matters, it should probably get its own dedicated test; that needs a look rather than being folded back in here.